The dashboard's today figures and recent-sales list no longer match how a sale's cancellation is recorded. They still check for a rejected fulfilment and a cancelled payment state, but the sale model now marks a cancelled sale with a Cancelled fulfilment. The dashboard needs to count, exclude and flag cancelled sales by that status. It also has to build its register rows with the fields they now expect, so that it compiles and shows correct numbers.

At the moment the today block keeps as active only sales whose Fulfilment is not SaleFulfilment.Rejected and whose PaymentState is not PaymentState.Cancelled, and it counts cancellations as sales with Fulfilment == Rejected. The recent-sales rows use the same Rejected check to set their cancelled flag. The model now records a cancellation as SaleFulfilment.Cancelled, so I base all three places on that one value. Active means Fulfilment != Cancelled, the cancelled count means Fulfilment == Cancelled, and the row flag uses the same test. Active and cancelled then add up to the day's total, and the dashboard agrees with the sales list.

One edge case needs checking. A sale whose payment state is cancelled but whose fulfilment is not Cancelled now counts as active. I should confirm that the model always sets the fulfilment whenever a sale is cancelled. Separately, the register row record now takes one more trailing argument. For a closed register I pass null, since it has no value for that field. The open-register rows probably need the real value, so I still need to look at them. Other view models are being updated to current parameter and member names at the same time. A test should cover a day with one normal sale and one Cancelled sale, and check that SalesTodayText and TransactionsText show 1, the cancelled count is 1, and only the cancelled sale's recent row is flagged.